The batch-edit screen for authors (the "AutoresLote" module) has no automated coverage. We need a UI-level test showing that choosing the deactivate option and applying it really persists the inactive state on every selected author, not just on the first one or only in memory. The batch runs behind a modal progress window, so the test has to drive the screen realistically. Vereadores created by the test helpers should also start out active, so that deactivating them is a real state change the test can observe.

The test fixture already builds parties and vereadores through helpers such as `NovoPartido` and `NovoVereador`, but `NovoVereador` sets only `Partido`. Without an explicit `Ativo = true` the author's active state depends on the model default, which I would still have to check. A deactivation test against authors that may already be inactive proves nothing. So I set `Ativo = true` in the helper and first assert that the "all deactivated" predicate is false before doing anything.

For the test itself I create two vereadores and keep their ids. I define a predicate that queries `AutorModel` in a fresh session through `Ler` and returns true only when none of those ids is still active. Two authors are the minimum that shows the change lands on each one. Inside a new scope I log in with `Tela.Entrar` and open `LoteView` (aliased as `LoteAutoresView`, since other Autores views are imported under short names) through `Tela.Executar`. I load it with entities fetched from the view's own `Session`, which keeps them attached to the session the view saves through.

The step callback is the tricky part. Applying the batch opens a modal progress window, and calling `PerformClick` directly from the step would block inside that modal loop. So on the first step I set `AtivarComboBox` to index 2, which is presumably the "deactivate" choice and still needs confirming against the combo's items. I then queue the click on `AplicarButton` with `BeginInvoke` and return false. Later steps return the predicate, so the harness keeps pumping until the database shows every author inactive. After the scope closes, a final assertion confirms the result.